DBItemPictureWithGUICacheElement has no constructor of its own. Callers cannot create one with its flag, group and group element numbers filled in, the same way other item and factory classes are now built. It should be constructible from the project, id, time, user, note and position plus those three numbers. Missing numbers should become empty strings.

Today the class only declares its protected fields cFlagNo, cGroupNo and cGroupElementNo on top of DBItemPicture. It has no constructor of its own, so the caller cannot pass these numbers when creating it. That leaves no clean way to build one from a query row with all of its data. The neighbouring classes (TenderGroup, ZoneTopItem, TdbSystem, the factories and others) are all getting explicit constructors that forward to their base classes. This class needs the same.

I'll add a constructor that takes the project, the id as a usual, and the time, user, note and position. It passes all of these to the DBItemPicture base constructor, which probably exists with that signature, though I need to check it. It then stores the three numbers, turning null into "" so later string handling never sees null. I'm keeping the numbers as typed strings and not usuals, because they are only text. A test should check that null arguments give empty strings and that the base fields are set from the arguments passed in. I also need to confirm that any existing callers match the new signature.